Running `warps add` or `warps remove` with no warp name passes the parameter-count check and then fails with an exception instead of a helpful message. Both subcommands should reply with a clear usage line naming the expected warp name argument. Separately, `warps add <name> <cost>` with a cost that isn't a number currently creates a warp priced at 0. It should instead leave the warp unpriced, the same as when no cost is given, so a typo doesn't silently make a warp free.

`Execute` only checks that `_params.Count` is between 1 and 3. The "add" and "remove" branches then read `_params[1]` without checking it exists, so a bare "warps add" or "warps remove" throws an index error. The fix is to guard each branch: when `_params.Count < 2`, output a usage line and return. The usage lines are "[warps] Usage: warps add <WarpName>" and "[warps] Usage: warps remove <WarpName>". I could tighten the shared count check instead. But "list" and possibly other subcommands legitimately take one parameter, so per-branch guards are the right place.

The cost handling has a related bug. `cost` starts at -1, but when a third parameter exists, `int.TryParse` writes 0 on failure. A non-numeric cost therefore becomes a priced-at-zero warp rather than an unpriced one. I'll reset `cost` to -1 whenever TryParse fails, so only a real number sets a price. The `Log.Out` of the cost stays as is. The case mismatch, where add lowercases the name but remove doesn't, is noted in a comment, but I'm not changing it here.

The existing tests already cover the no-argument "Invalid paramater count" path. I'll add assertions that "cmd bob warps add" and "cmd bob warps remove" return the exact usage strings. A test showing that a non-numeric cost yields an unpriced warp would be worth adding too, if the test harness exposes warp prices. Otherwise that needs a look at the API.